When a document is converted into a customer delivery order, several fields come across wrong. ExtraRemark3 on the delivery order holds the source's ExtraRemark2, and ExtraRemark4 holds ExtraRemark3. On detail lines, both local discount amounts are filled with the item gross total, so every line looks fully discounted. The local net amount is also taken straight from the source header rather than from the delivery order's own net amount. Each field needs to carry its matching value, so that delivery orders show the right remarks and discounts and their local totals agree with the document.

The mapping that builds acCusDelM and its local detail rows copies values field by field. The error is plain copy-paste drift. ExtraRemark1 and ExtraRemark2 pair up correctly, but ExtraRemark3 reads docHeader.ExtraRemark2 and ExtraRemark4 reads docHeader.ExtraRemark3, so the last remark is lost and the second appears twice. In the detail loop, ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST are set from detRow.ItemGrossTotal, the line just above, when detRow.ItemDiscountAmount is clearly meant. The neighbouring WithGST/WithoutGST pairs all copy the same source field into both, because GST is disabled ("N"), so discount should follow the same pattern.

For DocumentLocalNetAmount, the nearby local fields all copy from acCusDelM itself: DocumentLocalItemTotalPrice takes acCusDelM.DocumentItemTotalPrice, and the local gross totals take acCusDelM.DocumentItemGrossTotal. I'll make net amount read acCusDelM.DocumentNetAmount for consistency. That way the local figure always mirrors whatever the delivery order ends up with, even if its net amount is worked out or adjusted before this point rather than copied one-to-one. I still need to check where acCusDelM.DocumentNetAmount is assigned. If it is set after this line, reading it here would give a stale value, and the order of assignments would matter.

No other fields need to change. A test should convert a document with four distinct extra remarks and confirm each lands in its matching slot. It should use a detail row whose discount differs from its gross total and check that both local discount fields equal the discount. It should also confirm that DocumentLocalNetAmount equals the delivery order's DocumentNetAmount.